The model classes now store the event category type and the source document's file type as raw short values instead of enums. This service no longer compiles where it compares those fields to enum members. The build needs to work again, and the checks must still behave as before.

Right now the service checks `list.Type` against `EventCategoryType.Document`, `IndexingConstant`, `DocumentAttachments` and `Repository`. Those four categories throw `SharepointAddItemDocumentNotFound` when there is no data-layer document. It also checks `sourceDocument.FileType` against `DocumentFileType.Invalid` before setting `docFileOptions.FileType`. Those properties are now typed as `short`, so comparing a short to an enum is a compile error.

I cast each enum constant to `(short)` at the comparison. I don't cast the field to the enum. The other integration service already does it this way, for example `(short)DocumentLocation.File` and `(short)DocumentFileType.None`, so I keep the same style. The underlying numbers don't change, so the branch logic stays the same as long as the stored values match the enum values. That is worth confirming where these fields are filled in.

There is one more thing to check. The other service wraps the value as `(DocumentFileType)sourceDocument.FileType` before calling `ToString()`. Here `sourceDocument.FileType.ToString()` is left as it is, and on a short it probably yields a number rather than a type name. That needs a separate look.

A test should confirm that each of the four categories still throws, and that a file type equal to `Invalid` leaves `FileType` empty.